DrawStateSnapshot no longer compiles against the current Eyeshot library. It still names the draw-entities parameter type under devDept.Eyeshot.Environment, and that is no longer where the type lives. The snapshot should build again and keep saving and restoring draw state exactly as it does now.

DrawStateSnapshot captures fields from a DrawEntitiesParams in its constructor: InScope, DrawParams.Transformation, entList and others. Restore writes them back. InScope, Transformation and ParentSelected are among the fields it restores. Both the constructor and Restore name the parameter type as devDept.Eyeshot.Environment.DrawEntitiesParams. The library now exposes that type as devDept.Eyeshot.Control.Workspace.DrawEntitiesParams, so the old name no longer resolves. The fix is to change that one type name in both signatures.

I'm keeping the fully qualified form instead of adding a using directive. It matches the existing style and avoids ambiguity with any other DrawEntitiesParams. The members the snapshot reads and writes still need checking against the new type, since a renamed or retyped field would break here too. I also still need to check whether any callers spell out the old type name. A test should snapshot a params object, change its values, call Restore, and assert the original values come back, including that repeated restores share the cloned attributes object.